The hookup dialog has several small faults. The stored hookup angle is not reselected in the angle combo when it is not a whole number. The angles file stays open if reading it fails partway. LockTerminalDevicePort reads back the opposite of what was set: after setting it to true it returns false. The fence combo follows whether a fence exists, not whether "use fence" is checked. The terminal-port tooltip is never released. Each of these should behave as expected, and the existing test for the lock property should assert the corrected value.

When the angle combo is built, LoadAnglesFromXML fills it and its finally block selects index 0. After that, the combo's Text is set to ((int)HVACGlobals.HookupAngle).ToString(). The combo is a DropDownList, so that Text only takes effect if it matches a listed item. The cast to int drops any fractional part, so a stored angle such as 22.5 probably becomes "22" and matches nothing, and the first item stays selected. Calling ToString on the value itself keeps the fraction so it can match the XML entry. Its exact formatting probably still needs a look against how the angles file writes its values. I am leaving the `0 == (int)HookupAngle` check in the finally block alone. It only tests for "unset".

Inside LoadAnglesFromXML, the XmlTextReader is declared inside the path check and closed only at the end of the read loop. Any exception thrown partway through the file skips that Close and leaves the file handle open. The method already has a finally block that runs on success and on failure. I am moving the reader's declaration above the try, initialised to null, and closing it there with a null guard. The guard covers the case where the config variable is empty and no reader is ever created. I considered a using block, but it would nest the reader separately from the existing finally. Putting the close beside the other always-run cleanup keeps it in one place.

LockTerminalDevicePort is meant to mean "locked", that is, not enabled. Its setter already inverts the value: true disables the combo. The getter, however, returns _cboTerminalPort.Enabled directly, so a round trip returns the opposite of what was set. The existing test even asserts False right after setting true, which fixes the bug in place. The getter should return !Enabled. I am also rewording the summary and the setter comment so they state the inverse relation plainly. One edge case: when the combo holds exactly one item, the setter does nothing, so the getter reports whatever state the combo already has. That is unchanged.

In the fence setup, _ckbUseFence gets Checked = checkFence and Enabled = isFenceDefined, but _cboFence is also enabled by isFenceDefined. That leaves the fence picker active even when the user has not chosen to use a fence. Its enabled state should follow checkFence. Whether checkFence can be true while no fence is defined depends on the callers and still needs checking. If it can, the combo would be enabled next to a disabled checkbox.

The terminal-port combo carries a ToolTip in its Tag, and nothing disposes it. In the cleanup path that later calls ClearHelper for _portInfoList, I am taking the Tag as a ToolTip, with null checks on the combo and on the cast result, and disposing it. This goes inside the existing try so a failure here is handled the same way as the rest of the cleanup. Whatever code assigns the Tag should be checked, so a fresh tooltip is created the next time the ports load.

For tests, the assertion after setting LockTerminalDevicePort to true becomes True. A matching case for false would pin the round trip from both sides. Worth adding as well: a stored fractional angle being reselected when it appears in the angles file; the fence combo's enabled state following the checkbox value rather than fence existence; and, if practical, an angles file that fails partway still ending with a selected angle in the combo.